Every read of the DpiX or DpiY properties grabs a screen device context and never gives it back. Code that queries DPI often, such as during layout or repeated scaling, slowly leaks GDI resources. Reading DPI should return the same value without leaking anything.

Right now both DpiX and DpiY may first call SetProcessDPIAware under some condition. Each then calls GetDC with a null window handle, which gives the device context of the whole screen. They pass that handle straight into GetDeviceCaps with LOGPIXELSX or LOGPIXELSY and return the result. The hdc is never released. A DC from GetDC has to be handed back with ReleaseDC, so every property read holds on to one more DC. Over a long-running process with frequent DPI queries that adds up, and it can eventually cause GDI failures.

I'll declare ReleaseDC from user32 next to the existing imports. In each getter I'll store the GetDeviceCaps result in a local, release the DC with IntPtr.Zero as the window handle to match the null window used in the GetDC call, and then return the value. The returned numbers stay the same. A try/finally would be sturdier, but GetDeviceCaps doesn't throw in practice, so the plain sequence is enough. A test should read both properties many times in a loop and check that the values stay stable and the process GDI object count doesn't grow.